The interop helpers the Revit exporter uses for its link node stack and mesh tessellation resolution have names that are unclear and inconsistent with the rest of the C# code. Examples are mesh_prim_d, DbFalsePtr_push_back, m_falsePtrsStack and pcp_node_HandleEnt_Assign. Readers cannot tell what they do without opening them. These should carry descriptive, conventionally cased names. Behaviour must stay exactly the same.

The exporter keeps a stack of instance tree nodes opened for links. OnLinkBegin pushes the link node, GetCurrentParentNode reads the top entry or falls back to m_treeRoot, and OnLinkEnd and OnViewEnd clear the whole stack. In the constructor, the default tessellation resolution is captured from a static field, and teardown restores it. All of this works. The problem is the vocabulary. The struct is called DbFalsePtrStack, even though its own doc comment describes a stack of instance tree nodes opened for links. The field is m_falsePtrsStack, and the helpers use mixed snake_case names. It is unclear what "false pointer" ever meant, so I rename by what each thing actually does: NodeStack, m_linkNodes, PushNode, PopAllNodes, SetNodeDbId, DestructNodeStacks, DeleteNodeStacks, MeshResolution and SetMeshResolution.

This is a pure rename. I keep every signature, the capacity growth in PushNode and the freeing order in teardown unchanged. I don't collapse the destruct and delete pair into one call, because that would change structure rather than just naming. The risk is missing a call site. Every use of the old names has to change together: the constructor, OnLinkBegin, GetCurrentParentNode, teardown, the dbId assignment, OnViewEnd and OnLinkEnd. The compiler will catch any I miss. A regression test should confirm that nested link exports still parent nodes correctly and that the mesh resolution is restored after export.